The inspector tests cover some shape kinds, but not the property groups for text, image and elliptical-arc shapes. Today nothing checks these things. Enter in the text memo should store the lines. The vertical alignment and border controls should reach the text shape. Loading a new picture and grey scale should reach the image shape. The arc's style and mode selectors should change the arc. These groups need tests that draw each shape, select it and edit it through the inspector, so a regression in any of them is caught. The file dialog helper must also answer reliably when a picture file is chosen.

The inspector test class already drives the app through LibApp.Run. It presses a tool button, clicks on the canvas and then checks the selected shape, as the earlier line test does with ArrowLength. The property groups for TMyText, TMyImage and TMyElliArc have no tests. I want one test per group. Each draws the shape the way a user does, calls MyCAD1ShapeSelected with it and asserts that the matching group box (gbText, gbImage, gbElliArc) is visible.

For text, pressing sbText and clicking twice probably opens a modal, so I answer it with mrCancel through WhenModal. Then I set Memo1's lines to two lines and call Memo1KeyDown with key 13. The shape's Lines count must then be 2. Alignment is set through cbVAlignment's ItemIndex plus Change(), because setting ItemIndex alone probably doesn't fire the handler. I cast the enum value so the index and the value stay tied. For the border, I flip cbIsBorder against the shape's current IsBorder rather than assuming a default. That way the assertion holds whatever the initial state is.

The image test needs real files. I write two bitmaps with System.Drawing, 30×20 and 50×40, into a.File paths. The first one is fed to the dialog that sbImage opens when the shape is placed. Then I select the shape, set up WhenFileDialog with the bigger file and press sbLoad. The width 50 of FBitmap shows the new picture replaced the old one, since the first picture was 30 wide. Checking cbGrayscale must set GrayScale. For the image and the arc I also call SelectShapeByCode with the ShapeId before raising the selection event. The load and change handlers probably act on the canvas's selected shape, not only on the shape given to the event, and the text test's handlers seem fine without it.

The arc takes three clicks: the two corners and then the angle point. After that, cbArcStyle set to asSector and cbArcMode set to amEllipse, each followed by Change(), must show up on ArcStyle and ArcMode.

The file dialog helper needs one change. A real open dialog that is pointed at a folder of images builds thumbnails on another thread, and that thread waits for the UI thread. If the helper types the name and closes the dialog at once, it can race with that work. So before filling the combo box, the helper pumps DoEvents with short sleeps ten times, letting the view finish. A fixed pump is crude, but there is no clean event to wait on from outside the dialog. The tests should pin down that each control really writes through to the model, not only that the group shows.